The Harmony prefix that redirects RotationSource rotation to the custom arena camera writes its return value into a shared static field before returning it. This is needless mutable state. The prefix should return its decision directly, so it is easier to read and has no shared field, while keeping exactly the same behavior.

Right now RotationSourcePatch.Prefix has three exits. When no custom arena camera object exists, or it has no camera component, it returns true so the original method runs. Otherwise it sets __result from the camera's y euler angle plus the Atan2 of the instance's two axis fields in degrees, and returns false. Each exit first assigns true or false to a private static bool named result and then returns that field. Nothing in the class reads result anywhere else. It only adds shared static state to a method that can run many times, so I'll drop the field and return the literals.

The rest stays as it is: the lookup, the null checks and the __result formula. The AimState prefix uses the same pattern, so I'm cleaning it up the same way to keep the two patches consistent. A test should confirm the prefix still returns true when the camera object or component is missing, and returns false with the computed angle when it is present.